The dialog harness answers dialogs strictly in queue order. If an unexpected dialog, such as a message box, opens before the one a test set up an answer for, that dialog takes the answer. The typed action then fails its cast or answers the wrong form, and the real dialog gets nothing. I want each queued answer to wait for a dialog of the type it was written for. Any other dialog that comes first should get the usual default answer. Tests should also press dialog buttons the same way they already press main-form buttons, so clicks behave consistently.

Today the harness keeps a queue of plain Action(Of Form). When it handles the top form, it dequeues whatever answer is first, whatever kind of form is showing. The generic Answer(Of T) only wraps the action in a DirectCast to T. So a message box that pops up unplanned, for example "Can not graph an empty buffer.", consumes an answer meant for IndexSetup or PrefsDlg. The cast throws inside the posted action, or the wrong dialog gets filled in. The cause is that the queue knows nothing about the type the caller meant.

I'll store the target type next to each action, as a Type/action pair, and record GetType(T) when Answer(Of T) enqueues. At dispatch I only Peek. I dequeue when the head's type IsInstanceOfType the top form. Otherwise I leave the queue alone and let the form fall through to the default answer. I am not searching past the head for any matching entry, because tests rely on order. StartTests queues an Answer(Of Form) before an Answer(Of SysParamDlg), and skipping ahead would let the later entry jump the line. Answer(Of Form) still matches any dialog, so that "first one, whatever it is" case keeps working. The untyped overload becomes redundant, so I'll drop it and have AnswerFile call Answer(Of Form).

Callers need updating. Inside answers and on the main form, tests use PerformClick on buttons in many places, while some already use the Click helper. I'll switch them all to Click, including the file dialog's open/save button in AnswerFile. That way every button press goes through one path. Probably this matters because PerformClick can quietly do nothing when the control isn't in a clickable state. I still need to check what Click does for buttons on a dialog that isn't yet shown.

Tests should pin down two things. A typed answer must survive an intervening message box and still reach its dialog. Order must hold when a general Answer(Of Form) precedes a typed one. The spectrometer parameter assertion is hard to diagnose when it fails, so its failure message should report the seen dialogs and the relevant globals rather than just the device log.